Three gameplay bugs need fixing. In invincible mode, a single hit bigger than the player's remaining HP (above 30) still drops HP to zero and ends the game, though that mode should never kill the player. Firing an arrow in normal (non-infinite) play resets ammo to 99 instead of using one shot, so ammo never runs out. While the player is knocked down, mashing arrow keys to recover sometimes drops key releases, because releases are only checked on physics steps. Each release should count exactly once, so recovery feels reliable.

Today HPbar's collision handler skips damage in invincible mode only when currentHP is already 30 or less. Above that the hit goes through TakeDamage, which subtracts and then, if HP is at or below zero, clamps to 0 and calls Die. So a 40‑HP player hit for 50 dies. The comment there claims the 30‑HP rule is what keeps HP from reaching zero, and that is only true for small hits. In PlayerAttack, both arrow‑firing paths set currentAmmo = 99 before SaveAmmo when not in infinite mode. That looks like a placeholder that was never replaced with a decrement. In GatyaHPbar, FixedUpdate calls Input.GetKeyUp directly. GetKeyUp is a per‑frame signal, so a release can fall between physics steps and be missed, and a single step can only ever count one release.

For the HP fix I'd rather put the guard in TakeDamage than add another threshold to the collision check. TakeDamage is where HP actually reaches zero, so the rule also covers slip and per‑time damage. In invincible mode it floors HP at 1 before the zero check, and Die is never reached. The existing 30‑HP ignore rule stays as it is, and I'll update its comment. For ammo, both firing branches simply decrement. For the recovery meter, Update counts releases, but only when the game isn't paused and the player is down. FixedUpdate then consumes the count, calling IncreaseHP once per release, and falls through to the drain branch when the count is zero. Counting in Update and acting in FixedUpdate keeps the meter changes on the physics tick.

The timing change shifts when a release takes effect: it lands on the next physics step, not on the tap itself. The down/recovery tests that tap keys and then assert isDown or the meter value need a Host.Frame() before the assertion. I also need to make sure releases made while not down or while paused are not counted and applied later.

For tests, I'll extend the invincible‑mode theory with an enemy power parameter. A 50‑power hit at 40 HP should leave HP at 1, and every case should assert PlayerController.isGameOver stays false. In the shooting test, ammo should read 19 after the first arrow and the shell label "18" after the second. That shows each shot spends exactly one arrow and the UI follows.